The pet stat-up button's press animation and its hold-to-repeat upgrade run too fast on high frame rates and too slow on low ones. Their timing should follow real elapsed time and keep working while the game is paused, so behaviour matches across devices.

In PetStatupButtonAnim, both coroutine loops yield once per rendered frame. On each pass they still add Time.fixedDeltaTime to m_fAnimationTime, pressTime and pressDelayTime. That value is the fixed physics step, not the time the frame took. So the 0.5f hold threshold and the 0.1f repeat interval only match real seconds when the frame time happens to equal the fixed step. The sensible fix is to add the actual frame time. I'm using RealTime.deltaTime rather than Time.deltaTime because Time.deltaTime is scaled: if timeScale is zeroed for a pause or a popup, the button would freeze. The unscaled delta keeps UI timing independent of game speed.

The same fixedDeltaTime pattern appears in StatUpButtonAnim, SkillUpButtonAnim, ButtonAnimationScript, PackagePopup and EquipCellScript, so I'm updating them together to keep behaviour consistent. I should still check the rest of the project for other uses of this pattern. A test should check that holding the button starts repeating after about 0.5 real seconds and then fires about every 0.1 seconds, at different frame rates and with timeScale set to zero.